The list of paths for a connection comes up wrong. It groups its rows under the assignment rather than the connection, and it sorts by the terminal frame rather than the path number. Users expect each connection's paths listed together, in path-number order, so they can follow a circuit's paths.

Today DoListByPath sets four things on m_settings. ParentGuidFieldName is AssignmentGUID from View.ConnectionPathAssignmentList and PrimarySortField is PathTerminalFrame. It then hands off to MyBase.DoList with the "Connectivity.List.PathsByAssignment" display. So the rows hang off the assignment and are ordered by terminal frame, even though the method is meant to list paths. The fix is to make ConnectionGUID the parent field, so the paths are grouped per connection, and to sort on Path_Number. That ordering also matches how paths are numbered and loaded elsewhere. The summary warns that these settings stay on the object for later calls, which is another reason to get them right here.

I could swap the display instead, but the display name and ListClass can stay as they are. Only the grouping and the sort are wrong. I still need to check that the view really exposes ConnectionGUID and Path_Number under those enum names. I also need to check whether the display's column layout depends on the old parent field. A test should list paths for a connection that has several paths, some sharing an assignment, and confirm they group per connection in ascending Path_Number order.